The panorama and video capture-parameter tests each keep their own private copy of the same "take the next event from a BlockingCollection or fail" helper, with its own timeout: 30 seconds for panorama and 20 seconds for video. The copies can drift apart, the shorter video limit can fail a slow but healthy camera, and any new test class would need a third copy. I want one shared way for these tests to wait for the next event a handler records, with a single timeout and a single failure message, and with no change to what the tests check.

Today PanoramaTests and VideoTests each declare a static Wait and a private Next<T>. Next<T> calls TryTake on the collection with that timeout, asserts success with "nothing arrived in time", and returns the item. The bodies match, but the limits do not: 30 seconds in PanoramaTests and 20 in VideoTests. Both classes call Next for state changes, images, statuses, frames and reported errors. The tests already share a static helper class, Instrument, which holds Connect and Feature<TFeature>, so that class is the natural home for the helper.

I will move Next<T> into Instrument as a public static method and call it as Instrument.Next in both test classes. I will drop the per-class Wait fields and use a single 30-second timeout inside the method, keeping the panorama value so a full panorama run still has room. For video this lengthens the wait. That only delays a real failure and does not mask one. I considered a timeout parameter or a shared constant, but no caller needs a different limit, and that would only add surface. Instrument needs using directives for System, System.Collections.Concurrent and Xunit, since it now calls TimeSpan, BlockingCollection and Assert. The test files probably still need System.Collections.Concurrent because they build their own collections, so I should leave those imports in place. Other test classes in the project may hold similar copies of this helper, and that still needs a look.

No new test is needed. The existing panorama and video tests cover the helper on every call: each still expects events in the same order and fails with the same message when nothing arrives. The assertions must stay exactly as they are so that the move changes nothing but the wait length.